In this file, local variables in the fish-picking code have vague names. "num" is used both for the random pick among matching fish and for a random index into the standard fish IDs. Readers have to work out what each one means. The names should state their purpose, matching how sibling fish manager files name the same ideas, so the random-selection logic is easier to follow and to maintain.

Right now the lookup that selects a fish by ID or by the special flag works in two passes. The first pass counts the matches. Then it draws num with RandomHelper.NextInt(0, count), and the second pass returns the match whose counter equals num. Separately, the spawning loop draws another num to index StandardFishIDS and passes that ID to CreateFish. The same name holds two unrelated meanings, so I'll rename the first one to pick and the second to idIndex. Some of the other fish manager files are moving to the same vocabulary: pick for a random draw among matches, idIndex for an index into StandardFishIDS. Keeping them consistent helps readers compare the files side by side.

This is a rename only. Bounds, comparisons and the call to RandomHelper stay exactly as they are. That includes the zero-match case the comment describes, where pick is 0 and the second pass returns null, and I update the comment to match the new name. Nothing outside these locals references them, so no other code needs to change. Existing tests should pass unchanged.